The menu controller keeps the two selected-skill positions in public fields named only `a` and `b`. Because the fields are public, those bare letters also appear wherever the values are exposed, and nothing in them says which skill slot each one drives. The same kind of unclear naming turns up elsewhere in the project: a misspelled chest lid field, a vague options counter, and a dialogue field named `String`. I'd like these renamed to descriptive names. Behaviour should stay the same; only readability and maintainability should improve.

Right now `a` and `b` are the indices into `LearnedSkill` for the two skill slots. Menu slot "15" decrements `a` and slot "16" decrements `b`. Each then calls `SkillChanger`, which wraps a value of -1 to `LearnedSkill.Count - 1` and a value of `Count` to 0. It then writes `LearnedSkill[a]` and `LearnedSkill[b]` into `SkillText[0]` and `SkillText[1]`. The logic is fine. The problem is that a reader has to trace these writes to learn that `a` is the first slot and `b` is the second. I plan to rename them `Skill1Index` and `Skill2Index` to match the existing `Skill1` and `Skill2` transforms. I'll also update the summary comment on `SkillChanger` so it names the new fields. I'm leaving the wrap logic alone. It still only handles a step of one, and the comment already says so.

Both fields are public, so the rename has side effects. Any other script that reads `a` or `b` has to move to the new names, and I still need to search the project for that. Unity serializes public fields by name, so any value set in the Inspector or saved in a scene or prefab probably falls back to the default of 0 unless I carry the old name over. Since both start at 0 here, that is likely harmless, but I'll check the scene. The companion renames in the chest, options and dialogue scripts raise the same serialized-field question for `ChestLid`, and for `CurrentLetter`, which is also public.

Testing should confirm that nothing changes: stepping either slot from index 0 still wraps to the last learned skill, reaching `Count` still returns to 0, and the two text labels show the same skills as before.